When a scene rule is set to oprmode 4 ("预留") or 5 ("算法应用"), its serialized record comes out shorter than the other modes. Every scene record in the register image should be the same length, so that the records after it still line up and read back correctly.

Right now the scene config's ToByte writes a per-mode payload after the header byte. Modes 1 through 3 append their sub-model bytes, and 0 and unknown values pad 12 zero bytes. Cases 4 and 5 just break and add nothing. So a mode-4 or mode-5 entry comes out 12 bytes short. When the scene list is concatenated into one register image, every following record shifts, and an Update on the device side or a round-trip parse reads the next rule from the wrong offset. The simplest fix is to have cases 4 and 5 pad 12 zero bytes like the default case. I could fold them into default, but I'll keep the explicit cases so the mode table stays readable. Update still does not parse those modes, which is fine because they carry no data. The doc comments on channelmode and ToByte need to say this.

A test should put a mode-4 scene right before a DI-type rule and then round-trip the "scene" image through Update. It should check that the whole scene image length comes out right, which the tests give as 42 bytes, and that the second rule's mode1.channelio survives. I'm also making the register-address Update return -1 when the list rejects the data, so a misaligned write surfaces instead of being dropped.